With the power saver on and no background throttle, as on a phone, the game gets stuck at the idle frame rate after an idle spell in the background. After refocusing, the player's chosen frame pacing should come back, not stay at the idle rate until they touch something.

Today, when the app loses focus, the idle component sets Idle to false and resets _lastInput. If the game was already idle and had dropped targetFrameRate to the idle rate, nothing restores the user's pacing. On return, quiet is false because the idle timer was reset, and Idle was also forced false, so the early return on quiet == Idle fires. The restore branch never runs. On desktop the background throttle probably restores pacing on refocus anyway. Without it, nothing does.

I'd rather not make the unfocused branch re-apply frame pacing itself, because that would fight the throttle while it is enabled. Instead I keep a _leftIdle flag that ORs in Idle when focus is lost and is cleared on the next transition. The early return is then skipped once, the non-idle branch restores pacing, and a fresh idle wait follows.

The test turns off the throttle and enables the saver. It idles for 50 one-second frames, then drops and regains focus. It asserts the idle rate was reached and that the original targetFrameRate is back afterward.